The map drawing code for a hole works, but several of its variable names say the wrong thing or nothing at all. The zoom-to-fit ratio built from the screen width is called "vertical" and the one built from the height is called "horizontal". The hole centre pixel and two paints carry numbered placeholder names. The tee box rotation bearing says "green" but is computed toward the hole. This misleads anyone working on the zoom or rotation maths. I want every name to match what it holds, with no change at all to what is drawn on screen.

In the zoom setup, `zoomAmtVert` is screen width divided by image width, and `zoomAmtHoriz` is screen height divided by image height. The code then keeps the smaller of the two as `mapPosition.FullScale`. The comment's example uses a 1080x1920 screen and a 600x1600 image, which gives 1.8 from the widths and 1.2 from the heights, so the scale is 1.2. The result is correct. The names are simply backwards: a reader who sees "vert" naturally thinks of height and then misreads which dimension limits the fit.

I am going to swap the two names so that the width ratio is horizontal and the height ratio is vertical. I will also flip the comparison and the branch assignments so the logic still keeps the minimum. I checked the tie case. Before, equal ratios pick the width-derived value; after, equal ratios still pick the width-derived value. The number is the same either way. The other way to do this is to keep the names and swap the right-hand sides. That reads the same, but it moves more expressions. Renaming the declarations keeps the arithmetic untouched, which makes it easier to confirm that nothing moved.

`p2` is the hole centre pixel returned by `GetHoleCenterPointPixel`. It is passed to `DrawHoleCenterline` and used as the pivot in every `RotatePoint` call. That covers the current-position icon, the inverse rotation for the crosshair, and the front and back marker points. It deserves a descriptive name, `holeCenterPixel`, because the rotation comments talk about "the hole centre" and the code should say the same. I need to rename every use in that block. If I miss one, the build fails, so the compiler will catch omissions. A leftover `p2` from an outer scope would not be caught, though, and I should probably scan for one.

The two `paint2` declarations are separate cases. The translucent rounded rectangle behind the distance panel becomes `panelPaint`. The fill used for the position-difference circle becomes plain `paint`, since that method has no other paint. Before settling on `paint` I should confirm that no other local named `paint` exists in that method's scope. A `using` declaration with the same name would be a compile error, not a silent change.

In the other drawing file, `bearingTeeToGreen` is computed from `TeeLatitude/TeeLongitude` to `HoleLatitude/HoleLongitude`, not to the green coordinates. The comment there already calls it the tee-to-hole bearing. Renaming it to `bearingTeeToHole` in both places where it appears makes the name agree with the call and the comment. The rotation sequence itself does not change: first `360 - bearing`, then the tee-to-hole bearing.

Since this is meant to change no behaviour, the tests should pin the observable numbers. For fit-to-screen, the 1080x1920 screen with a 600x1600 image should give a `FullScale` of 1.2. I should also test a case where width is the limiting side, so that both branches are covered. For the hole overlay, a known position and bearing should still put the icon at the same pixel. The crosshair should still map back to the same coordinates through the `bearing` inverse rotation, and the tee box should still turn by the difference of the two bearings.